The bonus score for finishing a level early is computed the wrong way around. Players who finish quickly get little or nothing, and slower players get more. The time score should reward leftover time, meaning the time allowed plus the extra time, minus the time actually spent.

In the else branch, timeScore takes TimeSpentOnLevel plus LEVEL_EXTRA_TIME minus TimeInLevel, scales it by EXTRA_TIME_SCORE_MULTIPLIER, and clamps it to be at least zero. Judging by the names, TimeInLevel is probably the allotted time and TimeSpentOnLevel the elapsed time. If so, the operands are swapped, and the bonus grows with how long the player took. I'll confirm that reading by checking where both fields are assigned in the level data model before changing anything.

The fix is to swap the two operands: TimeInLevel plus LEVEL_EXTRA_TIME minus TimeSpentOnLevel. The multiplier and the clamp to zero stay as they are, so overrunning the allowance still yields zero rather than a penalty. The other branch of this if is outside this change, so I'll check it for the same inversion. A test should cover two cases. Finishing in zero time should give the full (TimeInLevel + LEVEL_EXTRA_TIME) × multiplier. Exceeding the allowance should give exactly zero.